The shop has no tests: its tabs, escape handling, failed and successful purchases, removed ads and dragging of the product list are all unchecked. Shop tests are wanted, and they need to read a scroll view's vertical position the same way the co-op lobby tests already do.

Right now the co-op tests have a private static ScrollY helper. It takes the printed screen, finds the last scrollview entry at a given position such as "0,162", and parses its vertical scroll with the invariant culture. The new shop tests want the same reading for the product list at "128,180", to check that a drag moves the list part way and that it keeps going after a wait. Copying the regex into a second test class would mean two places to fix if the screen format changes. So I'm moving ScrollY onto Scene as a public static, with a short comment and the Globalization and Regex usings. The co-op test then calls Scene.ScrollY, and its own CultureInfo using can go.

The helper keeps its behavior, including taking the last match with [^1], so it reads the most recently drawn view at that place. The lobby drag-and-fling assertions should pass without changes. Separately, the shop layout is changing to taller rows, so the shop tests' BUY coordinates should pin that new layout.